The reflash retry path and several job-status references use names that no longer match the job model, so the code is inconsistent and likely fails to build. When a flash fails because the firmware is missing, the retry must force a fresh firmware upload.

In the retry branch, when a flash job fails, I build a LoadFirmwareOnProgrammerJob that waits on the failed flash job, then a new FlashRD2SFirmwareJob that waits on the load. The load job is constructed with a named argument, programmerAlreadyInsec2, whose meaning is unclear and which probably no longer matches the constructor. What the retry needs is to push the firmware again regardless of what the programmer reports, so I pass forceUpload: true. I still need to check that LoadFirmwareOnProgrammerJob's constructor really names that parameter forceUpload.

The status-handler comment says Idle and Running keep the handler attached. The job model now uses Ready for the waiting state, so I update the comment to match. The four final statuses still detach the handler. A test should check that a firmware-not-loaded failure queues a forced load and then a new flash job, and that the handler stays attached while the job is Ready or Running.